On the grid stage, tapping a cell that sits at the far end of the board can break the game. The check on the tapped cell's neighbours lets an index equal to the grid's size through, so the lookup into the grid runs past its last cell and fails. Because of this, a player walking a path to its end cannot reliably grow it into a chest. In the same area, the icon object `num_sd_icon` is never looked up when the touch handling starts up. Tapping at any position should work, and the path's end should always be able to grow into a chest, with its rewards and crowd reaching the counters.

When a tap is accepted, the handler clears `gb_EffectRotate` and `gb_EffectRotate_pl`. It then looks at the four neighbours of the tapped cell: `column * Main.iHeight + row` plus or minus one, and the same cell in the column before and after. For each one it reads `Main.gbGrid[neighbor]` and the material colour of `Main.gbGrid_plane[neighbor]`, and compares that colour with `backColor`. Each read is guarded by `neighbor >= 0 && neighbor <= Main.iGridMax`. If `iGridMax` is the number of cells, which the indexing suggests, an index equal to it is one past the end. Tapping the cell at the top of the last column makes the `row + 1` neighbour compute exactly that value. Both arrays are then read out of range, and the tap handling dies before the path can grow. I still need to confirm in `Main` how `iGridMax` is set, but using it as an exclusive bound matches how the arrays are filled. The fix is to make the upper bound strict in all four checks. The index arithmetic stays as it is.

The other gap is in start-up. The handler caches many scene objects with `GameObject.Find`, such as `coin_top`, `bingqi_button` and `yzp_num`, but it never fills `num_sd_icon`. Any code that reads that static would get null. I'll add the lookup next to `coin_top`, following the same pattern. I also need to make sure the static field is declared on `TouchManager` and that a scene object with that exact name exists. If it does not, `Find` returns null and the failure just moves elsewhere.

A test should drive a real save through the grid with no bombs and a large city. It should walk until the path's end turns into a chest, then check that the coin and civilian counters rise and that a truck takes the crowd. This exercises the taps near the board's edge without special set-up. The output should also contain no error. Taps on the first and last cells are the edge cases worth covering.